The levelChangeGUI constructor wraps integer literals in redundant explicit float casts, such as (float)0 and (float)52, when it builds its Vector2 defaults. This makes the layout setup noisy and harder to read. The code should be cleaned up so that it reads naturally, with no change in behaviour.

In the levelChangeGUI constructor, Offset is set to a Vector2 whose y component is written as (float)0. weaponPicture is built from (float)52 and (float)65. Vector2's constructor takes floats, and C# implicitly converts int literals to float, so these casts do nothing. Plain literals produce the same values: 0, 52 and 65 are exactly representable as floats. The resulting vectors stay identical, and so does the rest of the layout data, such as doneButtonSize, levelTextOffset and textSize.

I am dropping the casts rather than rewriting them as 0f or 52f. Bare integers read most cleanly and match how a person would write these constants. No other statements need touching, since the remaining literals carry no such casts. No new test is needed beyond confirming the GUI still lays out the same. Other casts like this may exist elsewhere in the file and are probably worth a look later, but this change is limited to these two lines.